Serialized data for a column can come out inconsistent when some base column names do not resolve to a column in the table. The stored count and the list of GUIDs then disagree with the list of names, so the stream gets misaligned, or names pair with the wrong GUIDs when read back. Names and GUIDs should always stay paired one-to-one in the output.

Today the writer emits BaseColumnList.Count as the count, then writes every entry of BaseColumnNameList, then (for info version "2013-06-28" or later) every GUID in BaseColumnList. CreateBaseColumnListFromBaseColumnNameList builds BaseColumnList by looking up each name with FindElementByColumnName. It only adds a GUID when the lookup finds a column, and it leaves the name list alone. So an unresolved name leaves more names than GUIDs. The count written then matches neither the names that follow it nor their positions, and any reader that expects count names plus count GUIDs will drift.

I am fixing this at both ends. During list construction I rebuild BaseColumnNameList to hold only the names that resolved, so the two lists stay index-aligned. The writer also becomes defensive. It takes its count from the name list and writes exactly one GUID per name, falling back to Guid.Empty if BaseColumnList is ever shorter. That covers cases where the lists are filled by some other path. I could pad with Guid.Empty only, but that would keep dead names around, so I drop them where the lookup fails. A test should serialize with one unknown column name and check that the count, the names and the GUIDs round-trip aligned. The reader side probably needs a look to confirm it reads the count as the number of names.